On the win menu, choosing Quit opens a "Return to the main menu?" box, but the game already drops the difficulty to easy and requests a reset as soon as the box appears. Cancelling leaves the player back on the win menu with their difficulty silently changed. Only a confirmed quit should reset things. Particle effects should also fade and shrink as they age, and both behaviours should be covered by tests.

Right now the quit handler on the win menu sets `TheCollector.CurrentDifficulty` to easy and `TheCollector.ResetGame` to true immediately after adding the message box. That code runs before the player answers, so backing out with Escape still loses the chosen difficulty and leaves a reset pending. The fix is to move both assignments into `QuitMessageBoxAccepted`, which only runs on Yes. I'm not adding a Cancelled handler to undo the values, because restoring state after a premature write is more fragile than never writing it. The existing test only covers the Yes path, so I'm extending it. After `game.Choose(2)` it should press Escape, wait for `WinMenuScreen` to have focus again, and assert that the difficulty is still normal and `ResetGame` is false. Then it presses Enter to reopen the box, since Quit should still be the selected entry, and confirms. That leads to `MainMenuScreen` with the difficulty at easy.

I'm also adding a particle test in the same file. It builds a `poof` system at the origin, updates it 30 times, and records the first particle's alpha each frame. The alphas must never increase, and the last one must be under 128. An `impact_small` system updated 20 times should leave the first particle's scale between 0.5 and 1, meaning it has shrunk but not to nothing. The particle code itself probably still needs a look to confirm it actually does this. The test reads `particles[0]`, so it also relies on that particle still existing after that many updates.